The SludgeGun script is hard to read. Where it moves the pickup notice or the gun itself on the y axis, it goes through throwaway variables, chained assignments and mixed tab/space indentation. That hides the simple intent, so these blocks are error-prone to maintain. They should read plainly while behaving exactly the same: the notice sits at y 0.7 for five seconds after pickup and at y 0 otherwise, and the gun drops 300 units on pickup.

Today Update checks whether Time.time is below timer. If it is, it copies gunText.transform.position, sets y to 0.7 through a chained assignment into an unused float, and writes the vector back through another unused Vector3. The else branch does the same with y set from an int 0, wrapped in a redundant inner block. The collision handler drops the gun to y -300 in the same style, using an int local and two unused temporaries. All of these are read-modify-write on a Vector3 copy, which Unity requires because position returns a struct. So the fix is to keep that copy-modify-assign pattern and just strip the dead temporaries, the extra braces and the tab indentation. Writing to position.y directly would not compile. Int-to-float conversion of 0 and -300 is exact, so the values are unchanged.

The PlayerShot z-reset uses the same noise, so I'm tidying it too. Behaviour should be identical. A test should pin down that the notice sits at y 0.7 while Time.time is below timer and at y 0 after, and that a Player collision sets y to -300, sets timer to Time.time + 5 and plays pickUp.